Every call to SDL_Init (on each restart, resize or new window handle) sets the framebuffer-acceleration hint again, even though it is a process-wide, one-time setting. It should be set exactly once, before SDL is first initialised, so that software drawing applies every time. Repeated calls should not re-apply it.

Right now SDL_Init takes the lock and calls SDL_SetHint("SDL_FRAMEBUFFER_ACCELERATION", "0") on every call. It then initialises video only when window is still zero and tears down and rebuilds the texture and renderer. The hint belongs to SDL as a whole, not to one renderer, so setting it on each call is repeated work. The codec side is also being reworked so that playback can stop and start again more freely, which means SDL_Init may run many times. I move the hint into a static constructor on SDLHelper. The runtime runs that once, on its own thread-safe path, before any instance or static member is used. So the hint is in place before the first Init(SDL_INIT_VIDEO) without any help from the lock.

One edge case is failure. If the native SDL library cannot be loaded, the error now appears as a type-initialisation failure when the class is first touched, not inside SDL_Init. Callers that expect a -1 return are probably worth a look. A test should check that the hint is set before the first video init, and that calling SDL_Init again with new sizes still rebuilds the renderer and texture.